The enemy actors disagree on how they number their states and name their sounds. This guard, like the other enemies, starts its custom states after the bare FSM state count. That ignores any enemy-level states in between, so a custom state can collide with a shared one. It also returns to idle through the FSM's own constant and plays sounds through an older sound enum. All enemies should build on the shared enemy state set and play sounds from the game's current sound ID table, so the numbering is safe and the audio is consistent.

Right now the guard's States enum starts Standing at FSM.FSMState.Count. Its doc comment says Count and Custom exist so subclasses can keep appending. But anything the shared enemy layer defines between the raw FSM states and this enum is skipped. Standing could end up with the same byte value as an enemy-level state, and the byte cast that finds StateStanding would then point at the wrong handler. The same pattern shows up in the other enemies, where the base is variously FSMState.Count, BaseStates.Custom or FSM.State.Custom.

I'll anchor Standing at EnemyStates.Custom so the guard's numbering follows whatever the enemy layer declares. In the standing tick, the return to idle after StandToCrouch or GuardstandnocovertDeTransition should use States.Idle rather than FSM.FSMState.IDLE. That keeps the actor talking in one vocabulary. Sounds move from the GameSFX values to SndID. The stance shot becomes PatrolShoot, the low-hit death becomes PatrolHeadshot and the other death becomes PatrolDeath. These are the same IDs the patrol enemy uses for the same events, so the two soldiers sound alike.

Behaviour otherwise stays put. The shot still fires on STANCE_SHOOT_FRAME with the same offset and direction. The B_DEATH_Y_OFFSET comparison still chooses between BDeath and ADeath. Every sound is still gated on IsVisibleOnScreen. I should check that the SndID entries exist, since other files depend on that enum. A test should confirm that Standing's value is EnemyStates.Custom and that no guard state shares a value with an enemy-level state. It should also check that a hit at or below the offset plays the headshot sound with BDeath, and that finishing the de-transition lands in Idle.